The private accounting-entry helpers in AccessDocumentoRepository carry version suffixes such as V1, V62i and V774. These suffixes mean nothing to a reader and make the helpers harder to find and call consistently. Give them plain descriptive names, with no change in behaviour.

This file calls CrearAsientoFacturaProveedorDirectaV1 or CrearAsientoFacturaClienteDirectaV1, depending on esProveedor. It passes the connection, the transaction, the invoice table, the totals, the currency, totalIrpf, and the duties for the supplier case. The helpers live in other parts of the partial class and in turn call PrepararEstadoContableFacturaClienteV62i, LeerCuentasContablesVentasV62i, LeerCuentasContablesComprasV1 and AvisoSiLaCuentaNoSirveV774. None of these suffixes tells the caller anything about what the method does. I'm dropping the suffix and keeping the rest of each name. The names stay recognisable that way, and nothing about the signatures or the logic changes.

Because these are private static members of one partial class, each definition and every call site has to be renamed together, or the build breaks. That includes the supplier invoice path in another file, which also calls the direct-supplier helper. I'll search the whole project for any leftover suffixed names, and also check that no other member already uses one of the new names. No test should need to change. The existing tests for posting direct client and supplier invoices should still pass, which confirms that nothing beyond the names moved.